The shop's buy flow still reads and writes coins and unlocks through the old persistent-data singleton and its object accessors. Other screens are moving to a single persistence layer. Buying should debit, unlock and save through that same store so balances stay consistent. After a purchase it should raise the shop-keeper achievement instead of posting a raw "unlocked x/y" notification.

Today BuyItem reads the balance with PersistentDataManager.GetInstance().GetPersistentObject().GetCoins(). If the balance covers the item, it subtracts the cost with AddCoins. It then calls Unlock on the item, resyncs the button, runs CheckAchievements and saves. CheckAchievements counts unlocked achievements via StatsManager and sends a notification string. The money label, the stats screen and ShopItemSetting.Unlock are all being switched to PersistenceManager.Instance. If the shop kept the old path, it would debit one store while the label and unlock read another.

I'll keep the same order: check the balance, debit, unlock, sync the button, check achievements, then one Save, so the debit and the unlock are persisted together. Money becomes a read and an assignment on PersistenceManager.Instance.Money. CheckAchievements delegates to AchievementManager.Instance.MaybeMaybeAchieveShopKeeper; the doubled "Maybe" in that name is unclear and probably worth a look. The boundary stays at >=, so exact funds still buy. A test should pin down that the purchase fails when money is short, the balance drops by exactly the cost, and the item is unlocked after saving.